The test for talking to the massage machine over Wi‑Fi builds the Android communicator directly and calls its methods. It proves the protocol in isolation but not that the app uses it: nothing checks that an owner on the Remote tab who sets a time, starts, changes intensity and stops actually produces the right datagrams, or that traffic stops afterwards. I want that test to drive the real app through the phone harness against a fake machine on loopback, and other UI tests' waits adjusted so they still pass once logging in takes longer.

Today the test sets BELLERIA_MACHINE_ADDRESS to loopback, binds a UdpClient on port 25020 and creates an AndroidWifiCommunicator itself. It reads the 26‑byte discovery request, echoes it back with byte 20 set to 9, and polls IsConnected. It then calls SetValues(true, 1, 35, 125), SetAmplitude(0) and StopCommunicationThread, and reads 29‑byte control datagrams through a small ReceiveControl helper. That shows the communicator's wire format. It says nothing about the Remote page, the slider, the start, intensity and stop buttons, or when the app creates the communicator. A wiring bug there would still pass.

I'll drive the app instead. Using Phone, I log in through phone.Owner(), open the Remote tab, slide timeSlider to 6, tap start, wait, tap the low/high intensity toggle, wait, tap stop and wait 2.5 seconds. The app now owns discovery, so the fake machine cannot be a blocking Receive inline in the test. It becomes a background thread that loops on Receive. It records every datagram with a UTC timestamp under a lock. When a datagram is 26 bytes with byte 19 equal to 254, it sets byte 20 to 9 and sends it back. Disposing the peer ends the thread via ObjectDisposedException or SocketException. The test no longer references the communicator interface, so the BelleRia.Classes using goes, and List needs System.Collections.Generic.

The assertions move from method arguments to what the UI should produce. At least one discovery datagram has to arrive. The first control datagram must carry 0, 0, 1, 30, 0 in bytes 20 to 24 for the slider at 6. Byte 25 must lie between 58 and 60, for 120 seconds counted down from 60 on this address. Byte 27 must be the 9 the machine sent back. Instead of checking one checksum, every control datagram must have byte 28 equal to the XOR of bytes 19 through 27. The intensity toggle must yield some datagram with byte 20 equal to 1 and byte 22 equal to 0. The last control datagram must be more than 1.5 seconds old when the run ends, otherwise sending went on after stop. That timestamp check replaces the old approach of draining the socket and expecting a receive timeout. The old approach would be fragile here, because the app may still be sending discovery traffic.

Timing is the delicate part. The 1.5‑second silence window has to fit inside the trailing "wait 2.5". The "wait 1" steps after start and after the toggle must leave room for at least one control datagram of each kind. Snapshotting under the lock before asserting keeps the background thread from changing the list mid‑enumeration. The background flag keeps a stuck Receive from holding the test process open.

Logging in now probably does more work, likely because the communicator starts around then. So the owner login helper's final wait rises from 1 to 2 seconds, and the other login and sign‑up flows get the same change. Their assertions keyed on After(output, "wait 1") now key on "wait 2". The training helper drops the extra "wait 1" it put before its commands, since the longer login wait covers it. The training and guest-mode tests lengthen some of their waits by up to a second and move the matching After anchors. These bumps are guesses at slack and still need a look if the harness becomes slower.

The test should pin down the observable contract. Discovery happens without the test creating anything. Control datagrams reflect the slider value and the echoed machine byte, every one carries a valid checksum, the intensity toggle shows up on the wire, and stop truly silences the sender.